In the multi-select branch of the tooltip update, the local that holds the joined text of the selected items is named `sttr`, which tells a reader nothing. Give it a descriptive name so the tooltip logic reads clearly, and leave the behaviour unchanged.

When `MultiSelect` is on, the code casts `cmxData` to `CustomDropDownList` and joins the `Text` of each entry in `MySelectedItems` with the Persian comma separator "، ". It stores the result in `sttr`. Then, with `_updatingToolTip` set to true inside a try/finally, it passes that string to `toolTip1.SetToolTip`, or "خالی" when the string is null or empty. The logic is fine, but `sttr` reads like a typo and forces anyone scanning the method to trace where it comes from.

I'll rename it to `selectedItemsText` and update both uses inside `SetToolTip`. The variable is local, so nothing outside this block depends on it and no other file needs to change. I won't restructure the join, the cast or the empty check, because the goal is readability only. No new test is required. At most, a check could confirm the tooltip still shows the joined selections, or "خالی" when nothing is selected.